The generated table classes under the FenteLor namespace refer to their column types through a bare `Data.` prefix, such as `Data.IntegerColumn` and `Data.DatabaseColumn.Create`. That prefix depends on how the compiler resolves the name `Data` from inside FenteLor. It can break or become ambiguous as soon as some other `Data` is visible there. The column declarations should name the Meldanix data layer explicitly, so they keep compiling and behaving the same whatever else is called `Data` nearby.

In this file the `Columns` class declares four `IntegerColumn` fields: RCM837EDICFGNUM, PARSEFILENUM, RCMSEFCONFIGNUM and RCMHOSTSYSTEMNUM. It builds `All` from them in that order. Every column type and factory call is written as `Data.Something`, and the compiler resolves that `Data` against the enclosing namespaces and using directives. That only works while `Data` maps to the Meldanix data namespace. A new `Data` namespace or type near FenteLor, or a reorganised using block, would silently retarget it or make it ambiguous. That is probably why this and the sibling table classes need attention together.

I am fully qualifying each occurrence as `Meldanix.Data.` rather than adding a using alias. The alias would still leave the short name sensitive to whatever else is called `Data`, and the qualified form is unambiguous in every file it is pasted into. Some sibling classes only qualify the declared field type and still call `DatabaseColumn.Create<IntegerColumn>` unqualified through their usings. Here I qualify both sides for consistency with the file's existing style. `AllColumns` in this file is already written unqualified, so it presumably resolves through a using directive. That needs a quick check so it does not become the next ambiguity.

The column names passed to `Create`, the `_tableDef` argument, and the order of the `All` array do not change. Order matters because `All` has to match `initTableDef`. The remaining generated table files need the same treatment, and ideally so does the generator template. A test should confirm the project builds, and that `Columns.All` for this table still lists the same four column names in the same order.